The mapping between presence-event GUIDs and `PresenceState` in the contract code uses member names that no longer agree with the names the rest of the solution now uses. These are the default/unknown state and the presented, excused and unexcused absence states. The code should compile against the unified enum naming and keep the same GUID-to-state mapping in both directions.

`GetPresenceStateById` turns a GUID string into a `PresenceState`, and it starts from a fallback value for GUIDs it does not recognise. The reverse method maps a state back to its event id constant. Both refer to members like `Undefined`, `IsPresent`, `NotPresentedWithExcuse` and `NotPresentedWithNoExcuse`. Elsewhere the code now uses `Unknown`, `Presented`, `NotPresentedButExcused` and `NotPresentedNotExcused`. The calendar control's drawing and defaults and the booking form's presence properties already rely on those names. Until this file uses them too, the mismatch probably breaks the build.

I am renaming the references in place and leaving the logic alone. Each GUID constant keeps its pairing, and `Rebooked` stays as it is. The fallback for an unknown GUID becomes `Unknown`, which matches the default the calendar control now gives a new appointment. Other callers still need a look for leftover old names. A test should round-trip each GUID through both methods, and check that an unrecognised GUID gives `Unknown`.